A theme's banner skin can only carry the big win banner. Themes that have their own free spins art, such as an intro banner when free spins are won and a summary counting up what they won, have no place to put it. The skin should be able to hold these banners too, and a skin without them should behave as it does today.

Today BigWinTextSkin holds only _customBigWin. On Awake it registers itself with BigWinText and hides that banner, assuming the banner is always set. I want two more CustomBigWin fields on the skin, _freeSpinsIntro and _freeSpinsSummary. Reusing the same type lets BigWinText show them through its existing show path, with the same messages, animator and count-up. That beats inventing a separate banner component.

Because these banners are optional, Awake can no longer hide a banner unconditionally. It should loop over all three entries and deactivate each banner only when it is set. A skin like SMB1's may have only the free spins banners, and the big win one could be unset there, so the null check covers it too. BigWinText also needs a way to tell a missing banner from a present one, probably by treating a null _banner as absent. A test should check that a skin with some banners unassigned wakes without errors and that every assigned banner starts hidden.